In the paged scroll view, dragging past the first or last page leaves the content stuck wherever it was released instead of snapping back. Swipe direction is also judged from absolute offsets, which can misread a drag. Both ends should snap back to the current page, and direction should be detected reliably.

When the drag ends, the handler computes dragValue as Mathf.Abs(startPos) - Mathf.Abs(endPos). That only gives the right sign while the content x stays at 0 or below. If the user pulls the first page to the right, x goes positive, and the sign can come out wrong, so a rightward pull gets treated like a leftward swipe. I'll use the signed difference endPos - startPos instead. A positive value then always means the content moved right, toward page one, and the existing positive-goes-left branch stays correct.

The second bug is in the edge guards. In OnClickLeftButton, when scrollCount <= 0, and in the right handler, when scrollCount >= maxScrollCount, the code just returns, so no tween runs. I'll call PageScroll() before returning so the content animates back to the current page. These handlers also serve the buttons, so a press at an edge now re-runs the tween at the current page, which should do no harm. The sibling scroller has the same pattern and gets the same fix. A test should drag past each end, check that the content returns to its page position, and confirm that a positive-x drag still goes left.